In the top UI view, the handlers that open the PVP event info popup and the leaderboard popup build their parameter tables in variables all called `hashtable`. That name does not say which popup each table is for or what it carries, so the handlers are harder to read than they need to be. The names should say what each table holds, so someone skimming the handler knows what is being sent. The popups must behave exactly as they do now: same keys, same values, same overlay modes.

Today, in the PVP progress tap handler, the Banners branch builds a Hashtable holding the "current-game-event" entry set to `CurrentGameEvent` and passes it to `UIC.ShowView<PVPEventInfoPopupView>` with a darkened-screen overlay. The Trophies branch builds another Hashtable with "GO_TO_LEADERBOARD" set to true and opens `LeaderboardPopupView` the same way. A later handler plays the home sound, hides FTUE screens, and builds a Hashtable carrying both the current active event from `this._domain.GameEvents` and "GO_TO_LEADERBOARD". It then opens `PVPEventInfoPopupView` with the overlay disabled. All three locals are named `hashtable`, which only restates the type.

I will rename each local for its payload. The two tables sent to `PVPEventInfoPopupView` become `eventInfo`, and the one sent to `LeaderboardPopupView` becomes `leaderboardInfo`. I am keeping `Hashtable` and the string keys as they are. Switching to a typed dictionary or key constants would also touch the receiving views, and how they read these keys still needs a look. That is a bigger change than this readability fix calls for.

Edge cases are few. Each variable lives in its own if/else branch or method, so no rename can shadow or collide with another local. `eventInfo` appears in two separate scopes, and I should confirm neither method already has a local or field with that name in reach. Nothing outside this file depends on local names. A test, if there is one, should check that each tap still opens the same popup with the same keys, values and overlay mode. In practice, confirming that it compiles and opening each popup once by hand covers it.